The order management view can crash with a null reference while building or drawing column headers. This happens when no default sort parameter exists, or when no current sort column is set. The view should load normally in that case, with no header showing a sort arrow.

The method that returns a default sort parameter blanks defaultParam.SortFieldName before it returns, with no check that defaultParam is non-null. Later, the header setup reads CurrentSortColumn.SortFieldName to decide whether a column gets an arrow, and that also assumes the object exists. When the default lookup finds nothing, probably because the view has no configured default sort, the first access throws. The same goes for the header loop whenever CurrentSortColumn has not been assigned. I'll guard both places rather than invent a placeholder sort object. A placeholder would look like a real sort, and other code might then act on it. With a null-conditional comparison, a null column compares unequal to any non-null field name, so no arrow is drawn and the inner ColumnHeaderlabel access is only reached when the object is non-null or the field name is null.

The default method still returns null when there is nothing to return. Callers that receive it probably need a look to confirm they tolerate null. A test should build the view with no default sort parameter and with CurrentSortColumn unset, and check that header setup completes with no arrows shown. It should also confirm that a matching field still gets its arrow when a sort column exists.